ConnectionTests leave the shared connection manager connected to the hearing aid when they finish. Because that singleton lives on, later tests in the Android host collection can find a hearing aid already attached, or see the manager reconnect when Bluetooth comes back on. Each test should leave that state clean.

The connection manager and persistence manager are singletons fetched through Singleton.Get, so they survive from one test class to the next. ConnectionTests does no teardown today. After a test connects, the instrument stays connected. If the entry flow is still recorded as completed, the manager probably looks for the hearing aid again when Bluetooth turns on in a later test. I make the class implement IAsyncLifetime. InitializeAsync does nothing. DisposeAsync first calls EntryFlowCompleted(false) on IPersistenceManager, and only then DisconnectAsync on IConnectionManager. That order clears the flag before the disconnect, so nothing reacts by reconnecting. Resetting the singletons would be more invasive, so I avoid it.

In the discover path, the manager sets its states to Idle/OkCompleteSystem before it marks the instrument Connected. A listener that wakes on Idle could therefore see the instrument in a stale state. I swap the two steps. Tests should check that after discovery completes, the instrument is Connected by the time Idle is reported, and that a later test starts with no hearing aid connected.